Finishing a level leaves several loose ends. Replaying an earlier level re-locks levels that were already unlocked. The game stays slowed or frozen after leaving the finish screen for the level list. The turn timer keeps running after a win. If the active unit dies, the turn never passes to the other side. The battle tests need to catch all of these.

At completion, Game sets profile.levels to currentLevel + 2 outright, so winning level 1 after reaching level 5 drops the unlocked count back to 3. I will take the maximum of the stored value and currentLevel + 2 so the count never falls. In StarsCountTheSurvivorsWhenMoreThanThreeUnitsStarted I set levels to 5 before the win and expect it to still be 5 afterwards. The test still expects 2 stars.

The finish screen freezes time, and that freeze outlasts a scene load. MFinish.OnDestroy should reset Time.timeScale to 1. The win test can then check that the scale is 1 after clicking LevelsBtn.

Both checkWin() early returns should clear timerFlag. Then the timer label stops updating, and the test can assert that "timerLabel" is gone once "You win!" appears. That depends on the label being hidden when the flag is off, which still needs a look.

The timeout reads selectWorm.tag, which fails if the worm is destroyed. I will cache tagLastWorm while selectWorm lives and use the cached tag on timeout.

The two-unit star comment and formula are also inverted. They should give 3 for two survivors and 2 for one.